The data-loading code in this tools class repeats the same NULL check inline for every aggregate column it reads. Columns such as average, minimum and maximium, plus the similarity variants, each carry their own "DBNull becomes NaN, otherwise convert" expression. This is noisy, makes the reader loops hard to scan, and invites inconsistencies whenever a column is added or renamed. I want the NULL-to-NaN read to be written once and used everywhere these aggregates are read. Behaviour must not change: a NULL aggregate still comes back as NaN, and any other value still converts to a double.

Two reader loops read nullable aggregates today. The first builds a DataListItem per id_result from six columns: average, minimum, maximium, saverage, sminimum and smaximium. The second, inside a nested command over a separate connection, reads average, minimum and maximium after a single IN.Read(). Every one of those reads has the same shape: compare to DBNull.Value, return double.NaN if it matches, otherwise Convert.ToDouble. That is nine copies of one rule, each also repeating the column name twice. A typo in either copy of the name would give a mismatched check and conversion.

The rule exists because NULL in these columns means "no value". That probably happens when a result has no biclusters or values, and probably because the code that saves features writes NaN as NULL, though that still needs a look. So reading NULL back as NaN is a round-trip guarantee worth stating once, in a doc comment. I'll add a small private static helper next to the other private methods. It takes the object from the reader indexer, so it works for both the reader variable and IN without caring about the reader type. I prefer this over an extension method on DbDataReader or a GetOrdinal/IsDBNull approach. Those would change how columns are looked up, and they add surface area for a purely local cleanup. The column names, misspellings like "maximium" included, stay as they are, because they have to match the query.

Edge cases carry over unchanged. The helper compares with ==, which on object is reference equality, and that is correct because DBNull.Value is a singleton. Non-null values still go through Convert.ToDouble, so decimals, ints and strings behave as before. A value that cannot be converted still throws. The second loop still ignores the return value of IN.Read(), so nothing about that path changes. No other call sites need editing for this; I only touch the two loops.

A test should pin down three things for both loading methods. A row with NULL aggregates must produce DataListItems whose fields are NaN. A row with numeric aggregates must round-trip the exact values. The three similarity columns must still map to the correct constructor positions.